The shop test seeds its save through a separate helper program driven by loose "key=value" strings. That costs an extra process per test and is checked only at runtime. The starting save (15 diamonds) should be built in-process from the game's own data types, like the other UI tests.

Today the shop test calls PlayerRun.SeededDataDir("money=15"). That launches SaveSeed under dotnet in a fresh data folder, waits for it, and fails only if it exits non-zero. The honour and pack tests are moving to a SaveFolder helper that writes the game's own message objects, and SeededDataDir is going away. So this test has to switch too, or it will stop compiling. Its new save is SaveFolder.With(SaveFolder.Me(15, 0, 5, TimeSpan.Zero)). The 15 is the diamonds the test spends. The 0 is probably gold. I still need to check what the 5 and the zero TimeSpan mean in Me, likely power and a timer.

Writing saves in-process probably touches shared state in the game's data handles. Running save-writing test classes in parallel could then interfere. So I put ShopTests in the same xunit collection, "save", as the other classes, which makes them run one after another. The test should still start with exactly 15 diamonds and check the same purchase flow as before.